In the best-match dialog, the Help button's state and the help lookup for the selected suggestion do not follow that suggestion's token type. Keywords such as TEMPLATE, which have no documentation, should leave Help disabled. Types with documentation, such as TEMPLATE_ID, should enable it and open the right help.

Each row in lsvParameters keeps its full extended token in its Tag. In two places the dialog passes that Tag straight to WADsTokenSearch.getTokenTypeFromToken: when a row is selected, to decide whether btnHelp is enabled, and in the help handler, to choose which documentation to open. The help handler already reduces the Tag to the plain token with getTokenFromXToken, so the Tag is probably not in the form getTokenTypeFromToken expects, and the type it returns is likely wrong. The existing comment already says the type is read from the full tag before it is reduced.

I'll switch both call sites to getTokenTypeFromXToken, which reads the type from the full tag and matches getTokenFromXToken. I'd rather do that than strip the Tag first, because the type is likely lost once the tag is reduced. I still need to check that this function is available in WADsTokenSearch and what it returns for a malformed tag. A test should select TEMPLATE and then TEMPLATE_ID and assert that Help is disabled for the first and enabled for the second.